The example application's list panel shows only the plain list box and the rich list box. It does not demonstrate the multi-column list, its drop-down variant, or the tree view, so anyone evaluating the library cannot see how these controls look or how to set them up. The panel should also show a multi-list bound to a small table with text, description and check columns, a drop-down holding a few simple items, and a tree with an expanded parent node and one child.

The method that builds this panel creates a standard list box and a RichListBox, adds a couple of items to each, puts them on the panel and returns it. The list controls that take the most setup, the multi-column list and the tree, appear nowhere in the sample. I want each of them next to the existing ones, showing the usual way to configure it.

For MultiList I show data binding rather than adding items by hand, because binding is the part users are most likely to get wrong. I build an in-memory DataTable with Name, Note and an integer Done column and two rows. I point DataSource at it, map DisplayMemberText, DisplayMemberDescription and CheckMember to those columns, and call DataBind. Typing Done as int shows that the check member takes a numeric flag, though the exact type the control accepts still needs a check. For MultiListDropDown I go the other way and add MultiListItem entries with an empty description, so the sample also covers manual population. The tree gets one root node with a child, and Expanded is set to true so the child is visible without a click.

Two imports are needed: System.Data for DataTable, and an alias that makes TreeView resolve to the library's own type rather than System.Windows.Forms.TreeView, the same way the file already aliases ListBox and GroupBox. Node also has to resolve to the library's node type, which I should confirm. The check for this change is manual: open the panel and confirm that both bound rows show their descriptions, the first row is checked and the second is not, the drop-down lists three entries, and the tree opens already expanded.